In three places the letter-piece geometry code swaps leftPt and rightPt through a temporary named ptErg. The name is unclear and makes the swap harder to follow. Readers should be able to see at a glance what the temporary holds. Behaviour must not change.

Each of the three spots first checks whether topPt.y lies below the line m1 * topPt.x + b1. If it does, the code swaps leftPt and rightPt so that rightPt is the correct point for the following dx computation against _piece.GetPieceLetterCenter(). The swap uses a local called ptErg. That name is unclear and says nothing about what it holds, so anyone reading the block has to trace the assignments to confirm it is a plain swap. I am renaming it to previousLeftPt in all three copies. The name states that it keeps leftPt's old value, which makes the swap read correctly.

I could pull the three duplicated swaps into a shared helper or use tuple-swap syntax. That would be a structural change, though, and here I only want clarity with identical behaviour. So I am keeping each block as it is and changing only the name. The variable is local to each block, so no other code is affected. Existing tests covering piece orientation should pass unchanged, and no new test is needed.